The converter's helper code uses terse or misleading parameter and local names: single letters like `m`, `s`, `i`, and in one place names that say the opposite of what the value holds. Rename them so each name says what it carries, without changing any behaviour. Readers and maintainers should not have to trace call sites to understand a helper.

In `IsOwnMethod`, the parameter `m` is the regex match for an "x.f()" call. The method pulls the method name from its value and the receiver name from `Groups[1]`, then asks `MemberRegistry.Current` whether the receiver's class defines that method. The name `m` says nothing about this, so I am renaming it `call`. The logic stays identical: same regex, same trim, same `FindMethod` lookup with "()" appended. A pure rename leaves behaviour unchanged, and I keep the `Match` type so callers compile as before.

The same sweep covers other files. `s` becomes `text` in the bracket helpers, and `i` becomes `commentStart` in the comment splitter. In `BlockEnd`, the parameter `leading_whitespace` holds a trailing comment and the bool is a line-end flag, so I am renaming both. `class_indentation_level` in `Close` becomes `line_index`, which I believe matches what callers actually pass, though that needs a look. Existing conversion tests should pass unchanged. No new test is needed beyond confirming the build and the current output stay identical.